A file name whose lead time is not a number (such as "23071508.0ab") should be rejected cleanly, not throw, and a grid load should report failure in that case. A short line at 45 degrees should also keep its own diagonal path.

Today the grid loader returns true even when the file is missing, was already read, or its name did not parse, and ListValueData is then left empty. The loader overloads also disagree on which of slots 4 and 6 hold MinLat and MaxLat. The one that reads them the other way round walks its latitude loop from MinLat while lat >= MaxLat. I plan to make every overload read slot 6 as MinLat and slot 4 as MaxLat, and to loop from MaxLat down to MinLat. Each overload should return true only inside the success branch and false otherwise. It should narrow numMax and numMin only when some values were kept.

In this file I pin the behaviour with tests. getDateFromFilename("23071508.0ab") must return false. In GridReadTests, loading such a file must return false. For the short segment from (101,29) to (103,31), getListPoints must give three points, each with Y equal to X minus 72, checked to 3 decimal places. That the diagonal case fails today is my inference and still needs confirming.